Some ways of changing an IconPanel at runtime leave it in a broken state. Shrinking a WindowsXP panel does not reliably collapse its items behind the expand/collapse button. A collapsed panel switched to Classic style stops responding to the mouse over its items. Hiding every item still leaves items drawn and clickable. Each of these should behave as if the panel had been set up that way from the start.

The hit test checks the expand/collapse button's stored ActiveRect whenever the panel is not Normal, unless it is active or initializing. In Classic style there is probably no such button. A panel that was collapsed under WindowsXP and then switched to Classic still reads that entry, and probably fails or matches a stale rectangle before it ever reaches the items. I would rather guard the check on whether the panel actually has a button than force the state back to Normal on every style change, because the guard matches the existing comment that the button is only tested when it is drawn.

SetBoundsCore marks the layout dirty on a size change but never repaints. A shrink therefore may not re-run the layout that decides to collapse. I will invalidate after the base call whenever the layout is dirty.

UpdateActiveItems skips the rebuild when no item is visible. That leaves the old activeItems list in place, so hidden items stay drawn and hit-testable. Clearing the list unconditionally fixes that and still empties each ActiveRect.

The tests need to pin down three things. Shrinking from 120 to 40 wide must reach IsCollapsed and give the button a non-empty rectangle. A collapsed panel switched to Classic must highlight item 0 on hover. With every item hidden, nothing is drawn and a click where the last item used to be does not fire its Click handler.